The CRC at the end of the AFD header line does not match what ends up in the file. When the registration dates are filled in after the records are written, the header keeps the checksum computed over the earlier values. Also, an employer name with accents, such as "EMPRESA AÇÃO", gets a checksum computed over different bytes than the ones saved, because the file is written in code page 1252. Any tool that validates the AFD rejects such a header. The header's checksum must always match the final header text as it is stored.

Today the header is built as one string: identification, CEI, razão social, the REP serial number, then either the computed dates or placeholders, then the generation time `dataInicio`. `calculoCRC.ComputeChecksum` runs over the ASCII bytes of that string, and the result is appended as four hex digits. Later, `GravarDatasCabecalho` seeks to `posicaoAtual + 204` and overwrites only the two 8-digit dates. The CRC after them is never touched, so it still covers whatever was there before. Separately, ASCII encoding turns every non-ASCII character into '?'. The accented razão social that is written in 1252 therefore never hashes to the same value a reader computes.

The fix in `GravarDatasCabecalho` is to recompute the checksum there, not to delay writing the header. Delaying would change how the file is produced, and the seek-and-patch approach already exists. I'll keep the first 204 characters of the header in a field at build time. When the dates are written, I'll rebuild the dates-plus-time string with the same `dataInicio` so the generation time does not change. After the dates I'll write the time again and then the new CRC over the prefix plus that string. Both header CRC computations switch to `Encoding.GetEncoding(1252)`. In 1252 each character is one byte, so the fixed offset of 204 still lines up with the stored prefix. The shared `calculoCRC` instance keeps the same initial value.

The same ASCII-versus-1252 mismatch affects the record lines' `GetLinhaAFD`, so that needs the same encoding change. The employer record pads razão social and local with '0', which probably should be spaces. A test should use an accented company name, read the file back as 1252, check the header's dates, and verify the CRC of the header and of the following record line using 1252 bytes.